The desert maze generator is hard to read because every block comparison wraps its lookup in an explicit cast to Block before reading the name. This happens in the road/canyon pattern check, the pool-splitting checks along pool edges, the border cleanup loops and the start-point search. The casts add clutter to already long boolean conditions and suggest the lookups return something loosely typed, which is misleading. Please tidy these comparisons so they read directly. Generated levels must stay exactly the same, and blocks must still be compared by name.

Every block test in this generator compares names. It casts the result of sh.GetBlock(...) or a ShadowBlock's block field to Block and then compares its name against RoadBlock.name or CanyonBlock.name. CheckCellForBlock does it eight times in one condition. The pool-splitting code does it again when it checks the cells just outside a pool's lowerBounds and upperBounds. The border loops at rows 1 and sh.Length-2, and at columns 1 and sh.Width-2, do it once more, and so does the loop that collects possibleStartPoints along row 0.

The cast looks redundant. The file's comment says blocks are compared by name and not by reference, and the comparisons read name straight off the result. So GetBlock and ShadowBlock.block probably already give back a Block, or at least something that exposes name. Before I drop the casts I still need to check the declared return type of GetBlock, both the Cell2D overload and the (x, y) overload, and the declared type of ShadowBlock.block. If either one is declared as a base or interface type without name, the code stops compiling. If the declared type is a base class that hides name, the lookup could bind to a different member. I want to be sure the name being read is the same one as before.

One way to tidy this would be a helper that takes a cell and a target block and compares names, and that would shrink CheckCellForBlock a lot. I won't go that far. The task is about the noise the casts add, and the smallest change that removes them without touching control flow is to delete them where they appear. A helper would also need two overloads to cover both GetBlock forms, plus another path for ShadowBlock.block, and it is easy to get one of those wrong while changing nothing in behaviour. The CanyonBlock assignments into sb1.block, sb2.block and the row-0, column-0 and edge shadow blocks stay as they are.

The edge cases that matter are the boundary lookups. In the pool split code, a pool touching x == 0 only reads upperBounds.x+1, and a pool touching sh.Width-1 only reads lowerBounds.x-1. The y direction mirrors this with sh.Length-1. Removing the cast does not change which indices are read, so those bounds stay as they are. There is one behavioural difference to keep in mind. The explicit cast would have thrown if an element was not really a Block, and a direct member read won't do that. If the declared type is already Block, nothing changes. I also keep the name-based comparison rather than switching to reference equality, because the comment says that is intended.

Nothing outside this file should need to change, since the public behaviour and signatures stay the same. I will still search the rest of this generator for any remaining casts of the same form, so the style is consistent and no leftover cast is missed.

For testing, I would generate levels from a fixed seed before and after and compare the block layouts cell by cell, including possibleStartPoints and the split positions chosen for pools. That pins down that the name comparisons still pick the same cells. A small focused test of CheckCellForBlock would also help. It should cover a layout with four road cells and four canyon cells in the expected positions, which returns true, and the same layout with one cell changed, which returns false. Pools touching each map edge are worth covering too, because those branches read only one side.